On Linux under Mono, clicking "Pomoc" in the main menu doesn't open the help page in the system's browser. The help address should open the same way documents already do, through the desktop's default handler. There should also be an automated test that clicking Pomoc really hands the help address to the system opener. Without that, a regression could ship unnoticed.

The code that opens an address sets FileName to the address and Verb to "Open", then starts the process. On Windows that goes through the shell. Under Mono, though, the address is run as if it were a program, so nothing sensible opens. I'll branch on PlatformID.Unix. There I run xdg-open with the quoted address as its argument and UseShellExecute off, which leaves the Windows path as it is. The quotes matter if the address ever holds spaces. The surrounding catch probably still swallows failures, for example if xdg-open is missing.

For the test, the document tests already have a trick. They put a fake xdg-open script first on PATH, and it appends its first argument to a log file. A polling helper then waits up to 100 tries of 50 ms for a given line to appear. That helper is private to the document test class, and the new menu test needs it too. So I'll move it into TestDataFolder as a public Otwarte property and an Otwarto method, add System.Linq there for Contains, and point the document tests at it. The new test touches Otwarte before opening the main window so PATH is set first. It clicks Pomoc and asserts that Otwarto sees GoogleLikeMenu.ADRES_POMOCY. Keeping the Lazy means PATH is only changed once per test run.